When a client's download breaks off partway, for example because a GetNextPortion call fails, the service instance stays unusable. Every later attempt to start a download throws "attempt to start new data transfer although a previous transfer has not been finished yet." A new download should start cleanly, and the leftover portions of the abandoned one should be thrown away.

Right now, starting a download checks dataTransferer.IsEmpty and throws InvalidOperationException if portions from an earlier transfer are still queued. The idea was that the client always drains a transfer through GetNextPortion before asking for another. A client that gives up after a failed GetNextPortion cannot do that, so the instance is left with a non-empty transferer and refuses every new download. Nothing ever clears the old state, and the client gets no way out.

I'll change the start path so it drains the transferer by calling GetNextPortion until IsEmpty is true, then carries on with elementProvider.GetElementData as before. I'm not adding a separate reset call because dataTransferer probably doesn't expose one, and GetNextPortion is the only way the code consumes portions. For the same reason, the GetNextPortion path in the other file gets a finally block. It drains any leftovers when a transfer doesn't complete, and it stops early once drained reports true. A test should queue a partial transfer, make GetNextPortion fail, and check that the next download starts without throwing and returns only fresh data.